The level builder and several scene components have almost no test coverage. Nothing checks that a level's waves match the config rows: enemy sizes, per-enemy values, red packet and yuan bao shares, prop drops and boss waves. The existing boss test only checks boss flags along the way. The background scroller, drifting props, tumbling asteroids, self-removing explosions, the timed weapon, contact damage and the random rotator are never run unless the main loop happens to reach them. I want tests that pin all of this down, so that config or component changes that break gameplay are caught.

Today the job tests drive the game through its loop. Level construction is only touched indirectly. The boss-warning test takes `Creater.LevelEnemys[Creater.WaveIndex - 1]`, checks that it has two members, asserts that each is `IsBoss` and checks their 1.2 scale. That tells me little about how `Creater` turns the wave rows into enemies. It says nothing about the earlier waves, the values, or how the red packet and yuan bao budgets are split.

So I want one test that reads `Creater.LevelEnemys` straight after setup and maps every wave to its `MyEnemyController`s. For the starting level I expect two waves. The first holds Small, Small, Mid, Large. The two smalls are worth between 1 and 2, and the mid and large are worth exactly 2 and 4. The second holds Small, Small, Mid, Mid, Large with values 2, 2, 2, 2, 8. The smalls in the first wave are random, so I use a range there and exact values everywhere else. The sum of all values must equal `MyGameController.Instance.TargetScore`. Otherwise the level can never end, or ends early, and asserting against the controller catches drift on either side. Each enemy should carry `588 / 9` of red packet value; that is integer division, written out so the rounding is explicit. Exactly one enemy should carry a prop at or above `PropType.AsteroidsSpeedDown`, five should carry `YuanBao` worth 588 each, and none should be a boss.

For the boss path I save level 3 through the existing `Saved` helper and rebuild. I expect four waves. The last should be two Large enemies, each `IsBoss` with a value of 16 or 20, and each named with a "wave-15" suffix. That suffix suggests the boss wave comes from config wave 15, though the rule test is the place to confirm the row itself. Since this covers the boss flag properly, the `IsBoss` check in the boss-warning test is redundant. I drop it there and keep the count and scale checks, which still belong to that flow.

The components get their own class, since the loop never isolates them. For background, props, asteroids and explosions I instantiate an asteroid's explosion at the origin and an asteroid at y = 10, then spawn a `BulletHurtUp` prop through `GernerateProp`. After half a second the prop's label should read "火力增强" and it should have fallen to y = 9. The rock's rotation should have changed, and the explosion should still exist. After another 0.6 s the explosion should be gone. After a further 0.9 s the background's z should follow 10 + 30 − 0.5·Time.time. That formula is tied to absolute time, so the assertion doesn't depend on when the test starts.

For the weapon, contact damage and rotator I build a bare "Gun" with an `AudioSource` and a `WeaponController`. It uses the player's first shot prefab, a 0.25 fire rate and a 0.1 delay. I then step frame by frame for 60 frames, collecting distinct bolts. Counting unique bolts over time, rather than a snapshot, avoids missing bolts that leave or are destroyed; I expect four. A small helper then makes hazards with a sphere collider, a rigidbody, `DestroyByContact` worth 10, and `RandomRotator` with tumble 2. One hazard placed in the bolt path should pick up non-zero angular velocity, bounded by tumble squared. It should then be destroyed, and the score text should read "得分: 10". A second hazard on the player should destroy both itself and the player, and bring up "Restart".

The edge cases I care about are the random ranges, exact integer shares, exact prop counts, and timing windows that straddle lifetimes. The separate rule tests cover the pool tables and config parsing, so these tests stay focused on what the scene builds and how the parts behave.